Many wrappers in Module1 call helpers with short names that mean nothing: axrk, axsv, axzd, azlw, baec, bbqo, bgey, and more in neighbouring files. A reader cannot tell from the wrapper what it delegates to, and doc comments such as "whatever azlw does" or "the last bbqo argument" explain nothing. These helpers should have descriptive names that say what each one does, and every call site and comment that refers to them should use those names. Behaviour must not change. This is a readability fix so the cloud client, request and sorting paths can be followed and reviewed.

Most wrappers in this part of Module1 are one-line delegates. IsCloudClientActive returns axrk(client). ProcessCwdEntry calls axsv(entry). GetProviderTokenStatus returns axzd(provider, token). ResetDatasetAuth casts to CloudDatasetAuth*, calls azlw and returns 0u. ExecuteRequestInto calls bbqo with false as the last argument and returns result. IsVersionInfoValid ignores server and returns bgey(versionInfos). The account median-of-three routine compares bgbt values and calls baec to swap _Mid/_First and _Last/_Mid. The wrappers themselves already have readable names, so the gap is only in the callees.

From how each one is used, I can give it a name that states its job: IsClientActive, ProcessEntry, GetTokenStatus, ResetCloudDatasetAuth, SwapAccounts, ExecuteRequest and AreVersionInfosValid. The same rename applies in the other Module1 files. There, beiu and beit become StartUtilsThread and StopUtilsThread, beik becomes AssignBackgroundTask, aodk becomes CopyHeldPointer, aotv becomes GetClientStatus, apea becomes CleanUpJob and apdt becomes GetJobState. Since Module1 is a partial class, these names share one scope. Before settling on a name like ExecuteRequest or ProcessEntry, I need to check that nothing else in the class already uses it with a clashing signature. A clash could make the compiler bind to a different overload without any error. The casts at each call site stay exactly as they are.

I could instead rename the wrapper methods or fold them into their callees. That would change the surface other code depends on and make the change much bigger. Renaming only the helpers keeps each wrapper's signature and body shape. Each call site changes in one identifier and nothing else. Some names stay opaque, such as bgbt in the comparisons and several "Release" blocks. I am leaving those for a later pass rather than guessing at their meaning now.

The comments need the same care as the code. "Always returns 0, whatever azlw does" should name ResetCloudDatasetAuth. The ExecuteRequestInto summary should refer to ExecuteRequest. Its note that the result buffer is filled in place and returned is still true and should stay. In the other file, the comment about where the FileScopeCloudClient status comes from must name GetClientStatus. Each helper's definition has to be renamed along with every caller, including callers in files I am not touching here. A compile of the whole project will catch any call site I miss.

No behaviour should change, so a test should pin down what the wrappers do now. ResetDatasetAuth returns 0. ExecuteRequestInto passes false as the final flag and returns the same result pointer it was given. IsVersionInfoValid ignores its server argument. The three-element ordering in the account routine puts accounts with larger bgbt values first, exactly as today. The thread start and stop wrappers still go through the Thread base cast.